Each module wrapper in the EGrabber .NET bindings (stream, device, system, remote and others) keeps one shared helper object per nested helper class: GetInfoClass, ModuleFeatureClass and ModuleGetPortURLInfoClass. That shared object sits in a static field named just "P". The name says nothing about its role, so readers can't tell at a glance that it is the one shared instance used to dispatch typed info, feature and port-URL queries. The naming should say what the field is, and it should be the same across all module files so the code is easier to read and maintain. Behavior must not change.

In this stream module, and in the matching module classes, each nested helper class (GetInfoClass, ModuleFeatureClass, ModuleGetPortURLInfoClass) declares an internal static readonly field holding one instance of itself. The overrides GetInfoOnModule, GetFeatureOnModule and GCGetPortURLInfoOnModule return that instance cast with `as` to the requested generic interface, so an unsupported T yields null. The field is named P. It works, but the single letter hides that it is a shared singleton-style instance, and every module repeats the same pattern.

I'll rename the field to Instance, the usual .NET name for this kind of shared object. I'll keep it a plain static readonly field and not turn it into a property or a lazy singleton. The helpers are stateless, and eager initialisation is already fine, so a different pattern would add churn for no gain. I also won't merge the helpers into a common base. Each module calls different native entry points, so the classes are not truly shared. This is a naming cleanup only.

The field is internal, but because it is declared inside a nested class, its references should stay local to each module file. Each module has its own declarations plus the override bodies that read them. I'll rename both the declarations and the reads in every module file: stream, device, system, remote and the others that follow this layout. Some files use `new()` target-typed initialisers, some use full constructor calls, and brace and indent styles differ. I'll leave those differences alone and touch only the name. Anything else that might refer to ModuleFeatureClass.P or GetInfoClass.P, such as a generator template or another module I haven't opened yet, still needs a look, or the build breaks.

No runtime behavior changes, so the compiler is the main check. Existing tests that read info, get or set features, or query port-URL info through each module should still pass. A useful regression test would request a type that some module does not implement and confirm the override still returns null rather than throwing, since the `as` cast is unchanged.